Text saved by WriteCompressedXsb (prefix #1.3) cannot be read back. The read path decodes it as base64 of UTF-32, so the result is garbage text or a FormatException. Compressed XSB data needs to load as the original text, just as uncompressed data already does.

Today the reader first tries to parse the data as XML and returns it unchanged if the first node reads. If an XmlException is thrown, it base64-decodes the data and decodes the bytes as UTF-32, which matches what WriteXsb produces. The existing comment already admits that WriteCompressedXsb output also lands here. That output is base64 of gzip-compressed UTF-8, so reading it as UTF-32 yields nonsense.

The fix is to branch on the prefix inside the catch. When it equals Prfix13 trimmed, I wrap the decoded bytes in a MemoryStream, put a GZipStream in Decompress mode over it, and read with a UTF-8 StreamReader. Every other prefix keeps the UTF-32 path, so WriteXsb data still reads as before. I compare against the trimmed constant, which probably means Prfix13 carries padding, and that is worth a check. I also need to confirm the file has the System.IO.Compression import.

Tests should round-trip WriteCompressedXsb through this reader, including non-ASCII text. They should also confirm that WriteXsb data still decodes.